Changing the named view on a drawing view whose reference view name matches no named view crashes. The stored named view is null in that case. Setting a named view, or refreshing the selected item in the named-view gallery, should work without throwing.

In the constructor, mgcNamedView comes from GetNamedViewByName(mgcView.RefViewName). That returns null when no named view has that name, and the existing comment already warns about it. SetNamedView then calls mgcNamedView.Equals(gcNamedView). With a null field this throws before it can record the change, so the user can never move the view away from the missing reference. I could null-check the field and treat null as always changed. The static object.Equals is simpler and keeps the rest of the method as it is. It handles null on either side. Null against a real view counts as a change, so NamedViewChange gets set. Null against null counts as no change. Otherwise it still uses the type's own Equals.

I'll update the constructor comment so it no longer says the call throws. The UI gallery code reads GetNamedView().NamedViewName, which fails on a null named view, so it needs a null-conditional there too. I still need to check how SetSelectedItemByText behaves when given null. A test should build a view with an unmatched RefViewName and check that SetNamedView with a real named view sets NamedViewChange. It should also check that passing null leaves the flag unset.